Many service adapter files in the Community implementation, AdvertisingServiceAdapter among them, carry using directives for namespaces they no longer reference. This clutters the files, hides real dependencies between assemblies, and makes later refactoring harder. Remove the unused imports without changing any behaviour.

AdvertisingServiceAdapter currently imports a long list of namespaces, including Reporting, the Tasks and CronTasks contracts, the SOA Cache, Implementation and Services namespaces, the Translator DataContracts, and the AuthorizationService DataContracts. None of these appear to be used in the partial class. They are probably left over from code that was moved or deleted earlier. Similar dead imports show up across the Companies and Events adapters, so I am cleaning them up as a set rather than one file at a time.

I keep the namespaces the class plainly still needs: Common, Data, EntitiesBase, Services.Contracts, SOA, Validation, the Translator contracts, the Community entities and contracts, and System.Data.SqlClient. Although AdvertisingServiceAdapter is partial, using directives apply only to this file, yet a directive that looks unused here could still matter, for example through an extension method or an attribute type. So the check is simply that the project still compiles. Nothing at runtime changes, so there is no new behaviour for a test to pin down. The existing build and test suite staying green is what matters.